Several player-facing features of the Game of Life scene have no tests. These are the camera recording and sharing flow, the review panel with its banner, the localized panel labels, and the ads shown after long runs. Because nothing pins them down, a regression could slip through unnoticed. Examples are a recording that starts the simulation too early, a panel that reacts to clicks while it is still fading, wrong labels for a given system language, or an ad interrupting a recorded run. I want tests that describe how each of these behaves today, so that later changes keep it.

The test class already drives a Scene through helpers. Shown checks whether a line appears in the rendered scene, Live counts the live cells, and Counters checks the statistics. The existing tests cover taps, frames and the size slider. For the newer features I mostly need to watch the log, where the plugin stubs probably write lines such as "Everyplay: recording started" or " shown". Contains cannot tell one occurrence from two, so I'll add a small Count helper. It splits the log text on a substring and returns the number of pieces minus one. This is the only helper I need; the rest is new facts and a theory.

For recording, the test first makes sure opening the Cam menu shows Rec in place of Start. It opens the menu, presses Rec and RecStop, taps a blinker at (5,4), (5,5), (5,6) and runs 61 frames. The board should be untouched and Start still shown. Then I open Cam and press Rec. RecStop should replace Rec and the start line should be logged. The board must hold for 60 frames and flip to the vertical blinker on the 61st, which pins the one-second delay exactly. Stopping should log the stop, the GAMEofLIFE metadata and the sharing view, and should return to Start with an empty board. Pressing Cam twice must leave the menu closed. Pressing Cam during a run should bring Start back with an empty board. The Every button logs that Everyplay opened.

The review panel test opens it with Info and checks that the banner is shown after one frame. Eight frames in, while the fade is still running, a second Info must be ignored: opacity stays below 1, then reaches 1 on the next frame. Closing takes nine frames to end invisible at opacity 0, with the banner destroyed once. Reopening must create and show a new banner, which is why I count " created" and " shown" reaching 2 rather than just checking that they appear.

The label test is a theory over ja-JP, de-DE and the invariant culture. It sets CultureInfo.CurrentUICulture before constructing the Scene, because the scene probably reads the language when it builds the panel. It then compares, in order, the names of the PanelControls that are shown. Japanese shows the _JP variants. German falls back to the default names with TextLabel_BSM. The invariant culture is the odd one: it gets TextLabel_BSM_EN, and that edge case is worth pinning down. The culture is process-wide state, so I need to check how the tests interact with it. I also need to check that System.Globalization is imported in this file.

The ad test seeds UnityEngine.Random with 1 so it is deterministic, and sets the slider to 10. It loops for up to 100 runs. Each run records for 660 frames and then stops, and that stop must never show an interstitial or the review panel. Starting a normal run must log that an interstitial loaded. That run goes for 600 frames and is then stopped. The loop exits once either an interstitial or the panel appears, and the final assertion requires that one of them did. The bound keeps the loop from running forever if the random draw never hits.

Together these tests pin down the one-second delay, the menu toggling, the rule that clicks during a fade are ignored, the banner lifecycle counts, the label choice per language, and the rule that recorded runs never trigger an ad. I expect them to pass against the current scene behavior, and I only add code to the test file.